The shared utility base has no simple way to save an object to a file and read it back later. Code that needs to keep data such as settings between runs has no helper for this. Writing over an existing file should replace its contents completely.

Today CommonUtilBase only holds small helpers, such as the one that maps a language to a code and falls back to "ja". There is nothing for writing an object to disk. I want a pair of static generic methods: one writes T to a path, the other reads a T back from it. XmlSerializer fits here. It handles any type with public members and needs no per-type code. The hand-written FileDataInputStream reading used for the master tables is read-only and tied to a layout, so it does not suit data the game writes itself.

The writer uses File.Create, which truncates an existing file. A shorter object then leaves no stale tail behind. Both methods wrap the stream in using, so it closes even if serialization throws. The reader casts the result to T. A missing file or a missing directory still throws, and callers probably need to handle that. T also needs a public parameterless constructor.

The writer's name is spelled Seialize. I keep that name, since callers probably use it as written.

A test should cover three things. It should round-trip a small object. It should overwrite a longer file with shorter content and read that back cleanly. It should confirm that reading a missing path throws.